The favourite-goods dialog still registers itself through the old UI-layer short codes (SC.FavoriteGoods via ResourcesTrade) and uses the retired DialogWindowMode names such as Create. The rest of the directory dialogs are moving to the shared directory-type smart enum and the renamed dialog modes. This dialog should follow the same convention so it keeps compiling and stays registered for the right directory type.

Right now MTFavoriteMaterialDialogWindow is tagged with DirectoryWindow((short)SC.FavoriteGoods). That reaches SC through a using static of QuataVik.SME.Trade.UI.ResourcesTrade. It also takes DialogWindowMode.Create as the default mode in its constructor. In ConstructUI it checks Mode != DialogWindowMode.Create to decide when to keep the old code, unit and hotkey for finding the stored row. The sibling dialogs (barcodes, employee, account in bank) are switching to constants on Trade.Common.SmartEnums.DirectoryTypeSE and to mode names like NewMode, EditMode and ViewMode. So this file has to follow, or it ends up out of step with them.

I'll point the attribute at DirectoryTypeSE.MTFavoriteMaterialConst and drop the ResourcesTrade static import, since nothing else here uses it. I'll also replace Create with NewMode in both the default parameter and the existing-entry check. Create appears to be the "new record" mode, so NewMode is the right mapping. I should still confirm that the enum doesn't keep a separate meaning for Create. The registration value has to match what the old short code was used for. It is probably worth checking that MTFavoriteMaterialConst resolves to the same favourite-goods directory type, so the window still opens from the same place. A test should show that opening a new entry does not take the old-code branch, and that opening an existing entry does.